The race-end tests leave two behaviours unchecked. The session score may never reach the leaderboard when a race finishes with the player signed in at the first. The helicopter may also keep following the jet ski through stretches of river where it is supposed to stay away. Both should be pinned down by tests so that regressions in leaderboard reporting or helicopter avoidance get caught.

The existing race-end flow test checks that the result menu shows, that the level number advances to 2 and that the first objective title is right. It does not look at what reaches Play Games. The comment in that test says the player is signed in at the first. So once the result menu is up, PlayGameServices.SubmittedScores should hold Cs.GetSessionScore() under "LEADERBOARD_ID_PLACEHOLDER". I assert that at the point where the level number is checked, before the upgrade navigation can change anything.

For the helicopter, I start an endless race through RaceTests.Race and find the Helicopter under World. I then let the jet ski touch things tagged Tags.cHeliAvoidEnterTrigger and Tags.cHeliAvoidExitTrigger. I send OnTriggerEnter directly rather than building real boxes for RaceScene's Contacts() to find. That keeps the test independent of track layout. The test runs 8 seconds inside the space and expects the helicopter inactive, then 4 seconds after the exit and expects it active again. The settle time allows for any fly-off or return delay. Whether those durations are enough still needs a look against the helicopter's timing. The RaceScene summary should also mention the police patrol, helicopter, boats and save-me offer it now builds.